The test helper that adds a file through the main window's scan dialog is unreliable under Mono. When other test collections run on other threads, the scan worker's progress reports can end up posted to a thread that never pumps messages. The scan dialog then never closes, and the test waits out its timeout or fails. The helper should deliver the worker's reports to the window's own thread, as the real program's single UI thread does. It should also leave the global and thread state as it found it.

Today AddFile saves the current SynchronizationContext and installs a fresh WindowsFormsSynchronizationContext so the scan worker has a UI context to report to. It then runs a Forms timer that pumps until a deadline 30 seconds out, and restores the old context in the finally block. Under Mono, that context posts through a single control created on whichever thread first built a control. Probably that is another test collection's thread, and it pumps no messages. Every new control, such as the dialogs this helper opens, also installs that context again because AutoInstall is on. So even if I set a context up front, building the dialogs replaces it, and posts vanish into a dead thread.

My fix is a small private SynchronizationContext, WindowContext, that posts with BeginInvoke and sends with Invoke on m_Fixture.View, so callbacks land on the thread that owns the window and runs the timer loop. It overrides CreateCopy so copies still target the same window. Before installing it, I turn WindowsFormsSynchronizationContext.AutoInstall off so the dialogs do not overwrite it. I also save the previous AutoInstall value and restore it in the finally block, alongside the old context, so the rest of the run is unaffected. Just wrapping Mono's context, or creating a control first on this thread, would not help, because the shared marshalling control is fixed process-wide.

The edge case is the global AutoInstall flag. Changing it touches every thread while this runs. That is acceptable only because it is restored promptly, and I should check whether parallel collections create controls during that window. The existing assertion that the scan dialog is not left open, run with collections in parallel, pins the behaviour.